Maintenance endpoints such as /rm-news, /rm-pr, /rm-dd, /rm-o, /cb, /add-role and /rm-ads-divar delete or change data, yet any anonymous visitor can trigger them. They should run only for a signed-in admin, so a stray request cannot wipe news, products or other stored content.

Today the DonyayeKhodro test calls /rm-news with a plain client and expects success, and the news table empties. The endpoint does not check who calls it. I am restricting these tool routes to an admin. The tests need to show two things: an anonymous call changes nothing, and an admin call still works. The anonymous response probably comes back as a redirect to a login page or as a 401. OilBest pins 401 for /rm-dd, so for the rest I only assert that the rows are still there and leave the status unchecked.

To get an admin client I need a shared Auth.Admin helper. It hits /set-admin, posts the admin credentials to /r-a-admin and checks that the sign-in lands on /Admincp. Here I make the anonymous call, assert that one news row remains, then call /rm-news through Auth.Admin and expect the count to drop to zero. The later job reruns stay as they are. The same pattern goes into the MotoYadak, Bama, SiteTools and OilBest tests, and the Catalogue test calls /rm-dd through Auth.Admin.